The claim of a daily quest is tested twice, and the two tests disagree on the path they take. In OnlineTests, one test drives the network call directly and writes fixed expectations for quest 1 into it: 100 gold and score 10. RewardsTests covers only the refused claim, through the quest screen. The full path should be covered once, where a player sees it: the screen refuses an unfinished quest, then pays a finished one with its coin flight, gold and score.

QuestRewardRefusedUntilFinishedThenPaid in OnlineTests calls net.HandleQuestRequest(GetQuestReward, 1) directly. It first expects result 3 with the gold unchanged. It then sets the server store's Quests[0].Value to 3 and expects result 0, has_reward set, scores_count 10 and StartGold + 100. Those numbers are written into the test and are not read from QuestList. The test also skips the screen, so the collect button, the one-click-per-second guard and the coin flight are never checked on the paid path. Meanwhile the screen test in RewardsTests already covers the refusal.

I want one test for the whole path, so I am extending the RewardsTests quest-screen test and deleting the OnlineTests one. Keeping both would check the same server behaviour twice, and one copy depends on fixed constants. The extended test sets both the server row and quest.quest_value to row.count, then re-shows the screen. It waits past the one-second click guard, clicks btCollect and lets the coins fly and land. It then asserts three things: gold is up by row.reward_count, has_reward is true, and the total-point label reads row.score over the first score tier. The one thing the screen test cannot show is the server's result code 3. That is fine, because the screen sends no claim for an unfinished quest, and the test asserts that no response arrives.